On Mono, rows moved into the order-list preview lose their text. After an import, after the background fill, and after the root row is swapped to the top of its group, the preview shows rows whose cells are empty or missing. The preview must show every row with its full cell texts, check state, colours, image and tag, the same as the source row, so the list is usable when the application runs under Mono.

Today the code copies rows into m_Preview with ListViewItem.Clone in several places. After an import it adds a clone of each item from the temporary preview list. The background worker's buffered rows are flushed the same way. When a root row is moved, the arrow marker is set first and then the two rows are exchanged through clones. Under Mono, Clone keeps the template's own subitems, and their texts do not appear in any row of the target list, so the copied rows come out blank. Windows.Forms needs a copy because an item that belongs to another ListView cannot be added, so dropping the copy and adding the original is not an option.

I plan to add a shared helper, CopyListViewItem, in the Common module. It builds a new ListViewItem from the subitem texts and the ImageIndex, then copies Checked, BackColor, ForeColor and Tag. All callers switch to it, including the background-flush code in the other file, and the comments that mention cloning change to say copying. Per-subitem styling is not carried over, but FormatPreview runs after a page flush and probably restores what is needed. The root swap still sets the arrow before copying, so each copy keeps its new text. A test should check that a copied row keeps all its subitem texts, check state, colours and tag, and that the swapped rows keep the arrow in the right place.